The page indicator for the scrolling icon strips never moves to follow the visible page. As the user swipes, the check mark should land on the dot for whichever page is currently in view. Today it stays where it was, so users cannot tell which page they are on. The problem affects every layout variant that places the check mark; all of them need the same fix. The check mark should track the page whose range contains the current scroll offset.

In each page-indicator block, the code loops over page indices and compares the negated x of `scroll.transform.localPosition` with page boundaries. The outer condition asks whether that offset is greater than `i * pageWidth`. The inner condition asks whether it is less than `pageWidth * (i + 0)`. Those two tests can never both hold. So `CheckMark.localPosition` is never assigned in any of these branches, and the indicator never moves.

The fix is to make the inner bound the far edge of page i, `pageWidth * (i + 1)`. The pair then describes the open interval (i·pageWidth, (i+1)·pageWidth), and the check mark goes to `i * checkMarkSpacing` with that variant's y and z. I keep the strict comparisons, so an offset that lands exactly on a page boundary still matches no page and the mark stays where it was. That matches the outer test already in place. Each variant keeps its own y and z constants. Only the upper bound is wrong. The same wrong expression appears in five places, and I correct each one rather than restructure them. Related edits in the other arrange methods fix `nGuiScreenWidth` and the element-count branches. They probably affect `pageWidth` indirectly, which still needs a look.

A test should scroll to offsets inside page 0, a middle page and the last page. It should assert that the check mark's x equals the matching `i * checkMarkSpacing`. It should also check that an offset of exactly zero or exactly on a boundary leaves the position unchanged.